The generated protocol message types now sit in namespaces: `core` for shared data records and `c2g` for packets. Client code still refers to them by bare names such as `FriendInfo.data`, so it fails to compile. The friend-list rows and other data holders need to build again against the namespaced protocol types.

In this row class, `FriendInfoProxy` keeps a `FriendInfo.data` field named `info`. Its `SetData` takes the same unqualified type and reads `icon`, `teamLevel` and `name` from it. Now that the message classes live in `core`, the bare name no longer resolves. I could add `using core;` at the top of each file. But `core` probably also holds names like `RoleInfo`, `LevelInfo` and `RuneInfo`, which may clash with client classes such as `PlayerInfo` or `CardInfo`. The packets also live in a second namespace, `c2g`. Writing the prefix at each use, as in `core.FriendInfo.data`, avoids those clashes and makes it clear which type is the wire record.

The same rename has to reach every place that handles these records. That includes `BlackInfoProxy`, `FriendReqInfoProxy`, the list windows' foreach loops and Add methods, `PlayerInfo`, `LotteryMgr` (whose packets go under `c2g`), and `StrongHoldInfo`. Behaviour must not change. The check is a clean compile, plus a friend list that still shows the icon and the "Lv.x name" label.